The label factory's font-face parameter is named differently from what callers across the UI use, and callers passing it by name now disagree. Align the factory's parameter name so that named-argument calls (e.g. fontTypeFace:) compile, and drop the namespace imports it doesn't need.

The short overload of Create in the label factory takes a parent, a fontSize defaulting to 16 and a FontTypeFace defaulting to Proportional. It forwards to the longer overload with a null text. The face parameter is currently named typeFace, but new callers write fontTypeFace: by name, such as the current-values view building its cadence label with FontTypeFace.Monospaced. In C# a named argument has to match the parameter name, so I rename the parameter, its doc comment and the forwarding call. It is a rename only, and positional callers are unaffected.

I also remove the unused Effects and I18n usings. The I18n one probably dates from an overload that no longer needs it, but I still need to build and confirm nothing in the file uses either namespace. Other factories are being renamed the opposite way, for example ImageLabelFactory's typeFace and ButtonFactory's style. So I need to check every named call site of LabelFactory.Create, including the longer overload, and keep its naming consistent. The compiler is the real test here.